When a confirmation is answered with OK or Cancel and another confirm request arrives before the dialog finishes closing, the host can open the next dialog too early. That overlaps with the closing one, and the queue can be drained twice. Queued confirmations should appear strictly one after another, each only once the previous dialog has fully closed.

Today `Ok` and `Cancel` set `confirmVisible` to false, resolve the completion with `TrySetResult`, and null out `confirm`. The dialog is still animating closed at that point, and `OnDialogClosed` is what later calls `ShowNextConfirm`. The enqueue path only checks `confirm == null && !confirmVisible` before calling `ShowNextConfirm`. In the gap between OK/Cancel and the close event both conditions are already true. So a request enqueued in that gap is shown immediately, and then `OnDialogClosed` calls `ShowNextConfirm` again. That overlaps dialogs, or pulls a second item off the queue.

I'll add a `confirmClosing` flag. `Ok` and `Cancel` set it, `OnDialogClosed` clears it just before calling `ShowNextConfirm`, and the enqueue guard also requires it to be false. Closing with the X never sets the flag; it only goes through `OnDialogClosed`, which clears it harmlessly. I prefer this to reusing `confirmVisible` or keeping `confirm` non-null, because those drive the dialog's binding and the result handling. A test should enqueue a second confirm between `Ok` and `OnDialogClosed`, assert nothing new is shown until the close event fires, and assert it is shown exactly once afterwards.